The field `sp` in the player controller has a cryptic name. It is only the velocity state that the touch-drag smoothing carries from frame to frame. It should get a name that says what it holds, so readers of the movement code don't have to trace it. Behaviour must stay exactly the same.

The controller has a private `Vector2 sp` next to `preTouch` and `currentTouch`. Its only job is to be passed by ref into `Vector2.SmoothDamp` when `moveDirection` is eased toward the clamped touch offset `posOff` over 0.05 seconds. SmoothDamp reads and writes that vector every frame as the current rate of change. So it is a velocity, and a two-letter name hides that next to `moveDirection` and `headDirection`. I'm renaming it to `moveVelocity` so it pairs visibly with `moveDirection`, the value it smooths.

This is a pure rename. The field keeps its type and its zero default, and the call keeps the same arguments and smoothing time, so movement does not change. It is private, and the SmoothDamp call is probably its only use. I still need to search the file for any other reference to `sp` so that nothing is left pointing at the old name. No test is needed beyond a compile and a quick drag check in play mode.